The sample stub class no longer lines up with the interfaces it is meant to satisfy, so the project does not build. Its Implements clauses still point identifiers, link IDs and value fields at ISavableStub, and the error container and modify flag at IBaseStub. NodeNumber is not tied to any interface member. The class must again satisfy both IInitializer and ISavableStub, so shared initialization and saving code can use it through those interfaces. Every property's public behaviour, including the private ShortDescription mapping and NodeNumber's getter, must stay as it is.

Today the stub declares "Implements IInitializer", and its properties point at ISavableStub and IBaseStub in a way that no longer matches those interfaces. The identifiers and link IDs (SampleId, WorksheetId, WorkflowId, ChartId, SpecificationId and the rest) implement ISavableStub members. So do ContextKey1 to ContextKey5, ValueS, Unit, ValueF, ManuallyEntered, the execution dates, Executor, Delay, DelayUnit and Position. Template, TemplateVersion, Context and SchedulerId implement nothing, and neither does NodeNumber. ErrorContainer and ModifyFlag name IBaseStub directly. Related stubs elsewhere also lose their IBaseStub.AllowModify mapping, so the interface split has probably moved on and this class was never brought along.

The cause is a mismatch between where each member is declared and where the class says it comes from. I read the situation as follows. The sample IDs and reference data (ReferenceDate, RequestId, Template, TemplateVersion, SampleId, Context, the link IDs, PlateId, Description) belong to IInitializer. ISavableStub carries ErrorContainer, ModifyFlag and NodeNumber. The value and context-key fields are probably no longer declared on either interface. I will check each name against the current interface definitions rather than trust this outline. VB is strict here: a member can only be named in an Implements clause if the interface declares it with a matching type, and every interface member needs exactly one implementer.

I will re-point the clauses rather than add forwarding members or reshape the interfaces to fit the class. The public property names and types stay as they are, so callers that use the concrete class see no change. ErrorContainer and ModifyFlag will be implemented through ISavableStub, probably because that interface now declares or inherits them; I still need to confirm it. I will strip the Implements from properties whose interface member has gone, but I will keep the properties themselves, because other code probably reads them directly.

A few edge cases need care. Context and SchedulerId are non-nullable Decimal and read 0 until set. The IInitializer members they implement must be Decimal too, not Decimal?, or the build still fails. The doc comment on those two properties already points out this difference. NodeNumber is Overridable, and its getter returns 0 when the group node is missing. Binding it to ISavableStub.NodeNumber means interface callers now see that 0 as well, with the same ambiguity the comment describes. IInitializer.ShortDescription has to keep mapping to the private SampleShortDescription. The public ShortDescription gets no Implements at all, so the two stay apart.

Other changes belong with this one. The other stubs drop their IBaseStub.AllowModify clauses. The entity loader's HandleEnumParameter gets its Implements now that IEntityLoaderWithLoaders declares it. Several "Model.EF" references become "RnD.Model.EF", probably to settle a namespace ambiguity. I still need to look for code that cast this stub to ISavableStub and read ValueS, Unit or Position through it. Such code will now fail to compile and has to use the concrete type.

A test should build the stub and set values through IInitializer. It should then check that SampleId, Context, SchedulerId, Template and the link IDs read back the same through the class. It should set IInitializer.ShortDescription and confirm that the public ShortDescription is unchanged. It should also read NodeNumber through ISavableStub, once with the group node missing, to pin down that the 0 result is the same as through the class. Beyond that, the main check is that the solution compiles.